Once a path between two tiles is cached, GetPath returns it no matter what the caller asks for. A later call that forbids diagonals, passes a stricter navigation check, or sets a smaller maxPathSize can get back a path that breaks those rules. GetPath should honour its own navigation check, diagonal setting and path-size limit, even when a path for that pair is already cached.

Right now GetPath checks HasPathInCache first and returns GetCachePath straight away. AddPathToCache keys only on the two endpoint coordinates, so the first search for a pair decides what every later call gets. A diagonal path cached from a default call is handed to a caller with includeDiagonals false. A path crossing a tile is handed to a caller whose navigationCheck rejects that step. A five-tile path is handed to a call with maxPathSize 4. Putting the options in the key is not practical, because navigationCheck is a delegate and has no stable identity across calls.

So I keep the key as it is and check the cached path at the point of reuse. Its Count must be within maxPathSize. Every consecutive pair must pass navigationCheck when one is given. When diagonals are off, each next tile must be in the previous tile's Neighbours. That assumes Neighbours holds only orthogonal tiles, which still needs a look. A single-tile path has no steps, so it passes. If any check fails, I fall through to the normal search instead of returning null. Both comments need updating to match.

Tests should pin down three cases. A non-diagonal request after a diagonal path is cached gets the 7-tile orthogonal route. A blocking navigation check gets null. A too-small maxPathSize gets null.